Two checks around a matched term misbehave. First, when an "except after" or "except before" exception gets its second try with a window one character wider to allow a single space, the window ends up wider than intended. Exceptions that should apply are therefore missed and false hits get flagged. Second, the test that decides whether the word just before a match points to a noun ("the", "a", "each", and so on) never recognises any of those words, whatever their case. Both checks should behave as described: the retry looks exactly one character further, and the noun-hint words are recognised.

In the exception loop, the first comparison widens the range start (or end) by the exception text's length. The retry then calls `ExpandStart(exceptAfter.Value.Length + 1)`, or `ExpandEnd(exceptBefore.Value.Length + 1)` on the other side, to allow one space, as the comment says. The expansion probably accumulates on `rangeStore`, so the retry window becomes about twice the term length plus one, not length plus one. The trimmed text then rarely equals `exceptAfterTest` or `datum`. The cleanest fix keeps the existing expand calls and first undoes the earlier widening with `ReduceStart` or `ReduceEnd` using the same length. Recomputing offsets by hand would duplicate what `rangeStore` already tracks. I still need to confirm that the reduce methods exactly mirror the expand methods, so the range returns to its original position.

`DoesWordBeforeSuggestANoun` lowercases the preceding text but searches uppercase lists. That comparison can never match, so the method always returns false. Switching to `ToUpper()` fixes this, and it matches how the lists are written.

Fixing the case exposes two list problems. The third list, used for the six-character window, has no leading or trailing comma, so "AN" and "THOSE" can never be found between commas. I'm wrapping it in commas and adding EACH. The four-character list lacks THE. After trimming, a window such as " the" yields "THE", so I'm adding it there too. The duplicate A and AN in the first list do no harm, and I'm leaving them alone.

Tests should pin down several cases. Text like "The widget", "the widget" and "EACH widget" should return true from the right window. An unrelated preceding word should return false. An exception with exactly one space between the term and the match should be honoured on both the before side and the after side. Two spaces should still not be honoured.